The daily goals screen has no tests for its harder cases. When the player opens it after being away, it runs a day check that may put new goals in place of completed ones, and the countdown timer shown there must not undo that. After a long absence with the prize box still unopened, the timer should say the fixed goals come first. Goals the server could not fill at sign-in should still be filled once the screen is opened. With the server unreachable, the screen should still take presses and its loading note should clear. All four need regression tests.

The goals tests so far start a host session, wait for the goals to load through the `GoalsLoaded` helper, and then check how amounts move during play. Nothing covers what happens when the player opens the goals screen: the day check it sends, the timer text it shows, or how it copes when the server fails. These tests are about the current behaviour, so they need to reach it the way a player does. That means pressing `ButtonDailyGoals`, then waiting until the `Panel DailyGoals` canvas group turns interactable, which is the sign that its checks are done.

To make a day check mean something I need goals that were filled some days ago. I won't touch any clock inside the manager. I'll backdate the `dailyGoalsFilled` entry in every account's internal data in the fake PlayFab server state, using an invariant round-trip date string, and save it back. Then the real check runs against the stored date. In the same helper I mark the third goal completed, after asserting it is not fixed, so a refill has a slot to act on. A small `Text` helper that reads a TextMeshPro label by object name keeps the timer assertions short.

For the timer-versus-refill case I backdate two days and hook `OnGoalsUpdated` to record what the third slot holds when the update arrives. After the screen opens, I assert the update fired. I also assert the slot still holds that same object, so nothing later, probably the timer, swaps it out. This relies on `GetCurrentGoals` returning the live array, which I still need to confirm. For the month-away case I backdate thirty days and set `prizeReadyToCollect` on the goals data. With the prize box unopened, no slot can be refilled yet. The `Timer` label should be empty and `TimerState` should match the localized `STRING_DAILYGOAL_FIXED_LOCKED` string.

The sign-in failure is timing-sensitive. I wait only until the goals data exists, then switch the server offline for a single `Engine.Step` so that the answer to the day check sent at load fails. After that I run to the menu. At that point every current goal should be null. Opening the screen should then leave all of them `Active`. If the step boundary turns out not to line up with the request, this test will show it, and I'll adjust the wait rather than the assertion.

For the unreachable server I go offline after loading, with the prize marked ready. The screen must still become interactable even though its day check fails. Pressing `ButtonPrizeBox` should show the panel's `Loading` child at once. After about a second of running, the failed drop-table request should have hidden it, and the prize should still be ready to collect. Losing the prize on a network error would be the worse bug. I use `RunUntil(() => false, 1)` as a plain wait, and I put the offline switch in try/finally so a failed assertion can't leave later tests offline.

Every test uses the same seed and `tutorialDone: true`, so the random third goal is repeatable. No code outside this test file needs to change. The new usings cover `PlayFab` for the server state and `CultureInfo` for the date string.